The WHMCS terminate-order endpoint does nothing: it returns no response at all, whatever order is sent, so a cancelled order's services keep running and stay billed. It should tear down everything the order created for that customer: the named mailbox and mail domain in their organization, the organization itself, any sold plan with the order's plan name, and the named virtual machine. It should answer not found when the user is unknown or is not a customer of the calling account, report any failed deletion, and otherwise answer OK with a "order terminated" message.

Right now `TerminateOrder` returns null, and so does one of its two helpers. `MapToDeleteDto` returns null for any organization. `IsMockMapping` returns true for every id, so any branch built on it would always take the mock path. Nothing is deleted and the client gets an empty response. All three need real bodies, and the using directives need to point at the model namespaces where the exchange, website and virtualization DTOs are now declared.

I start from the order's `UserName`. I call `GetOwnerByUsername` and pass the resulting `UserId` to `IsMockMapping`. That helper now returns true when the id is not positive or when `IsUserUnderParent(CurrentApiUserId, id)` says the user is not under the caller. The caller's own account probably fails that check too, which is what I want, since an order should only reach the caller's customers. In that case I return `SendNotFoundResponse("user not found")` and touch nothing.

Exchange cleanup happens only when an organization name is given, it resolves, and its `OwnerId` is the customer. Mailboxes are looked up by name but filtered to that organization's id. Mail domains are listed for the organization and filtered to the order's domain name. The ordering matters, because the organization can only go after its mailboxes and domains. I chain the deletions as a lazy sequence: mailbox deletes, then domain deletes, take the first result that is not a success, and fall back to `DeleteExchangeOrganization` only if none failed. Since `Select` and `Concat` are lazy, this also stops deleting at the first failure. That failed status is returned as is, so the caller sees the real reason. I considered plain loops with early returns, but the chain keeps "stop at first failure, else delete the org" in one expression.

`MapToDeleteDto` needs to copy the organization onto an `OrganizationDeleteDto` by member name and stamp `ApiUserId` with the current caller. I use the shared name-based mapper helper rather than hand-copying fields. Members the source lacks stay unset, and `ApiUserId` is exactly the one I set by hand.

Sold plans come next. I take the user's sold plan ids, keep those whose `GetSellPlanDto` has the order's `PlanName` (null-safe, since a dto may be missing), and delete them. I don't check a status here because `DeleteSoldPlan` isn't used for one. Virtual machines are handled only when `VMachineName` is set. I search by owner and display name, then filter again on exact `DisplayName`, in case the search matches loosely, and delete each one, returning the first failed status. On success I fill `Success`, `Code` as the numeric OK value, and `Message` on the order dto and return it. Edge cases: with no organization name the Exchange part is skipped. With no mailbox name the mailbox list is empty but the domains and org are still removed. If the organization belongs to someone else, it is left alone while plans and machines still go.

A test should first send the order with an unknown username and expect NotFound, with nothing removed. Then it should send the real order for a customer who owns an organization with a mail domain, a mailbox, a sold plan and a VM, expect OK, and assert that the mailbox, mail domain, organization, sold plan and machine are all gone.